When a script line uses a misspelled or unsupported action, the error points at the wrong thing. It reports a failed object lookup, or a missing argument when the line has only one word. Unknown actions should be rejected up front with a clear "unknown action" message so script mistakes are easy to spot.

Right now `Act` handles "wait" and the key case first. Everything else calls `Find(w[1])` before the switch runs, and the `default` branch only throws "unknown action" after that lookup. So a typo like "sned Foo" probably fails inside `Find` with an object-related error, or never reaches the default. A one-word line would hit an index error on `w[1]` before the action name is checked at all. The real mistake gets hidden behind a misleading failure.

I'll keep a static array of the names the switch accepts: send, show, press, release, move, turn, push, where. `Act` checks `w[0]` against it before calling `Find`, and the now-unreachable default goes away. I could instead resolve the object lazily inside each case, but that duplicates `Find` in every branch. The catch is that the array must stay in step with the switch cases. A test should show that an unknown action, with or without an argument, throws `ArgumentException` with "unknown action: " plus the word, and that "wait" and "where" still work.